In the network-system client proxy, the completion callbacks for RefreshNetworkSystem, InvokeHostNetworkTransactionCall, CommitNetworkTransaction and PerformHostOpaqueNetworkDataOperation test and raise delegate fields with unclear names such as adk, adl, adm and adn. Nothing in those names says which operation each field belongs to. That makes it hard to confirm that each async call notifies the right subscribers, and easy to wire a handler to the wrong operation during maintenance. Each callback should clearly refer to its own operation's completion handler. Runtime behaviour must stay exactly the same.

Today each On…OperationCompleted method follows the same shape. It checks a delegate field for null. If a handler is attached, it casts the argument to InvokeCompletedEventArgs and raises the field. For RefreshNetworkSystem and CommitNetworkTransaction it passes a plain AsyncCompletedEventArgs. For InvokeHostNetworkTransactionCall and PerformHostOpaqueNetworkDataOperation it passes a typed args object built from Results, Error, Cancelled and UserState. The logic is fine. The problem is that the fields are called adk, adl, adm and adn. Checking that OnCommitNetworkTransactionOperationCompleted raises the commit handler and not a neighbour's means tracing declarations by hand.

I plan to use names that state the operation: refreshNetworkSystemCompleted, invokeHostNetworkTransactionCallCompleted, commitNetworkTransactionCompleted and performHostOpaqueNetworkDataOperationCompleted. The same kind of renaming is happening in sibling proxy classes in this namespace, for example createEntryCompleted, unbindVnicCompleted and removeEntityPermissionCompleted. Following that scheme keeps the naming consistent across the proxies.

I am deliberately leaving the method bodies alone apart from the names. I could rewrite each callback with a null-conditional invoke, or fold the four into a shared helper. Either would make this a behavioural edit rather than a readability one. It would also make these four methods look different from the dozens of other callbacks that keep the established pattern. The condition, the cast, the args type and the arguments passed all stay as they are. Only the identifier tested and raised changes.

The main thing to get right is that each new name resolves to the exact member that the matching public completion event and the async begin method use. I still need to look at where these backing fields are declared, and at the event accessors that add and remove handlers. That tells me whether their declarations need the same rename, or already carry these names. If a declaration and a use disagree, the build fails outright, which is a good guard. A silent mix-up between two operations would not trip it, so I will check each pairing by operation name. I also need to check whether anything else in the project refers to the old short names.

A test should pin down that behaviour is unchanged. It should subscribe to each of the four operations' completion events, trigger the callback, and assert that exactly that handler fires. It should also check that Error, Cancelled and UserState arrive intact, and that Results reach the typed args for the two operations that return data. A second case should show that with no handler attached, completing an operation raises nothing and throws nothing.